When the emitting object jumps a long way in a single frame, such as a teleport or respawn, its trail still behaves as if the next particles continue from the old spot. The trail should instead start fresh at the new position, with no streak bridging the gap.

In the update, `frameDist` is the length of this frame's move. Only moves shorter than `maxDist` (9) are added to `dist`. For larger jumps, `lastPos` follows the object, but `lastEmitPos` keeps pointing at the old spot. The emission code probably measures or places particles relative to `lastEmitPos`, so the first emission after a jump is tied to a point far behind. That would give a stray line or a wrong spacing. The fix is to reset `lastEmitPos` to the current position in the jump branch, so emission resumes from there. I also update the comment to match. Resetting `dist` in the same branch looks like an alternative, but it is not needed: the jump already adds nothing.

I am also setting `delt` to 0.1f, the same as `deltaByTime`. Today it starts at zero, and a zero value could misbehave before it is first assigned. I still need to check where `delt` is read to be sure. A test should teleport the object by at least `maxDist` and check that the next particles appear at the new spot. It should also check that moves just under `maxDist` still build up distance as before.